Model classes in Life.Model call the shared collection helpers by different names for the same operations. Loading a stored id list into an item collection, reading it back for saving, checking whether the manager knows an id, and reading an item's id are each spelled several ways. This file should use the same single API as the other model files so that save/load code reads the same everywhere.

This class keeps a lazily built ItemCollection<ResourceItem> that is seeded from internalTestResourceListIds via InternalSetIds. The serialized getter refreshes those ids through InternalGetIds and returns null when the array is empty. The TestResource lookup guards with IsValidId on base.B().C() before indexing. The setter stores value.InternalId, or 0u for null. The descriptor list hands its wrapper to InternalGetList with a single-empty-string default. The sibling model classes are moving to SetIdList/GetIdList on ItemCollection, Contains plus the indexer on the entity lookups, Id on items, and MovedToIfChanged on ValueCollection. So I rename each call site here to match and leave the logic alone. The lazy creation stays, and so do the null-for-empty return, the 0u-means-none guard and the UpdatedValue event on set.

I am not adding adapters that keep the old names alive, because the goal is one vocabulary and not two. What I need to confirm is that the new methods behave like the old ones. Contains must stay false for unknown ids so the getter still returns null rather than throwing. GetIdList must return an empty array, not null, because .Length is read right after. Any other callers of the old names in files I have not touched still need a check. A test should round-trip a resource list through the serialized property, including the empty case that yields null, and resolve an unknown TestResource id to null.